CalculateUTCNow does not return the current UTC time. Whenever the configured zone is in daylight time, it adds a fixed hour to DateTime.UtcNow. UTC does not observe daylight saving, so callers get a timestamp an hour ahead for half the year. Separately, the daylight-end date calculation can fail when a rule's end month falls before its start month but the following year has no adjustment rule.

Right now CalculateUTCNow takes DateTime.UtcNow and, if m_TimeZoneInfo is set, supports DST and IsDaylightSavingTime says true, it adds m_tsOneHour. The doc comment even admits it uses a fixed hour instead of DaylightDelta. It doesn't matter which of those would be "correct": UTC has no daylight time, so the shift itself is the bug. I'll drop the whole block and just return DateTime.UtcNow. I won't fix it by using DaylightDelta, because that would still be wrong. The existing test expecting UtcNow plus one hour has to change to expect plain UtcNow. It should still check that GetCurrentTimezoneDateTime gives local time with the offset, -4 for a -5 zone in DST.

The second issue is in the end-date code. When DSTEnd.Month is less than DSTStart.Month, it calls GetAdjustment(m_year + 1).DaylightTransitionEnd directly. That throws a null reference if the next year has no rule. I'll check the result for null and only then take its end and bump endYear. Otherwise I keep the current year's end, the same fallback SetTransitionStartEndDates probably uses. A test should cover a southern-hemisphere-style rule in its last year.